When a pipeline is run straight from its analysis with no owning task, the parent task id is empty, and the step tasks it creates hang off that empty id. They should be root tasks of the analysis, so the task tree displays them and reruns find them again.

CompositeTaskRunner uses _parentTaskId as-is in two places. It filters on it when looking for an existing same-named task to reuse for a step with an id, and it stores it as ParentTaskId on a new EmdsTask. A pipeline run launched from its analysis, with no task behind it, probably passes Guid.Empty as the parent. So the new rows carry an empty Guid as their parent instead of null. The reuse lookup compares against that same empty Guid, which means existing root tasks, whose parent is null, never match.

I'll map Guid.Empty to null once, as a local parentTaskId, and use it in both the lookup and the new row so the two stay in step. EF turns a comparison with a null Guid? into IS NULL, so root tasks match. Runs under a real parent behave as before. A test should run a step with an id under an empty parent twice and check that there is one root task with a null parent, reused the second time.